The CATIA integration add-on code still imports namespaces it does not use. These include the Specialized namespaces for Foundation and Web and the Web BasePages namespace. This clutters the files and ties them to namespaces that are being phased out. The imports should be trimmed so each file names only what it actually uses, with behaviour unchanged.

This add-on file currently imports JalvoVan.Std.Foundation.Specialized, JalvoVan.Std.Web.BasePages and JalvoVan.Std.Web.Specialized next to the namespaces it really needs: Foundation, the SmApplic and SmartMenu interop, Web, the External families, and CATIAIntegration. Nothing in the body probably resolves through those three any more. Sibling files are dropping the same imports. One page, for example, now derives from the CATIAIntegration BasePage rather than the Specialized one. So these usings are dead weight and keep a dependency on namespaces we want to retire.

I'll drop just those three lines and leave the code itself untouched. The risk is that a type name such as BasePage or Callback silently resolved through one of them. Elsewhere a Callback needed full qualification after a similar cleanup, so this file needs a look for such a name. There are no behavioural tests to add. The check is that the project still compiles with no new ambiguity or missing-type errors.